When a SupplierInvoiceSimple add request arrives without a DocumentHeader, validation fails with a null reference exception from the header rules instead of reporting a clean validation error. A missing header should produce a normal "must not be null" validation failure so that callers get a meaningful response.

Right now SupplierInvoiceSimple_Add_Validator registers rules straight against nested properties such as f.DocumentHeader.AcSupInvoiceMID and AcSupplierID. The ExtraRemark length rules carry their own When conditions, but those dereference x.DocumentHeader too. So a request with a null DocumentHeader probably throws when those expressions are evaluated instead of returning validation errors. The fix is to add a NotNull rule on DocumentHeader itself and to wrap the whole block of header rules in a When(x => x.DocumentHeader != null, ...) group. That is cleaner than appending a null check to every single rule, and the existing per-field When clauses can stay inside the block unchanged.

The DocumentDetails Custom rule comes after the block and is left as it is. Whether it touches the header should still get a look. Tests should check three things. A null header gives exactly a NotNull failure on DocumentHeader and no exception. A valid header still passes. Empty AcSupInvoiceMID and AcSupplierID are still reported when a header is present.